When a high-grade weapon upgrade fails in the inventory, the failure seems to be rolled a second time against the low-grade chance, so it can still count as a success. A high-tier failure should stay a failure: the grade resets and attack drops.

Upgrading from the inventory uses two chance values on inven_Button, Chance_high and Chance_low, which probably apply to higher and lower grades. The upgrade handlers for each weapon, such as weapon01_02_Up_Yes and Weapon05_01_Up_Yes, likely check the high-tier chance and then fall through into the low-tier check instead of stopping. A failed high-tier roll can then be rolled again and succeed. The fix has to go in every weapon's upgrade branch, not just one, because the logic is probably repeated per slot.

I want a test that sets Chance_high to 101 and Chance_low to 1. These values probably force the high-tier roll to fail while a low-tier roll would still pass. The test starts weapon01_02 at grade 7, weapon05_01 at grade 8 and Player01_ATT at 70, with UpSpell 2. After each click, the grade must be 0 and ATT must be 0. Covering two weapons at different grades guards against fixing only one handler.